The data browser control still constructs its main grid and objects-list view from the Colibri-named grid classes. The rest of the product is moving to Selratia naming, and other screens, such as the recipe wizard steps, are switching to the Selratia-named grid control and view at the same time. The data browser's designer code should use the Selratia-named grid control and view so the grids stay consistent across the application. It should also drop the large block of stale using directives it no longer needs, so the file builds cleanly and is easier to read.

Right now the designer-generated InitializeComponent in CtrlDataBrowser creates gridDb as Selratia.XtraGrid.ColibriGridControl and gridObjectsList as ColibriGridView. The columns, such as grdPassedFailed, grdShadePreview and grdBackingTechnology, are built as ColibriGridColumn. The field declarations live in the companion designer part, and those are moving to SelratiaGridControl and SelratiaGridView as well. If I update only one half, the assignment and the declared type no longer match and the build breaks. So both the construction here and the declarations there have to move together.

I am renaming only the control and the view, not the columns. ColibriGridColumn stays as it is. The recipe wizard screens that change alongside this one do the same thing: their grid controls and views move to the Selratia names while colSequence, colInstrumentCorrection and the other columns remain ColibriGridColumn. I want the data browser to follow that split exactly, so I am not tempted to rename the columns here on my own.

gridDb needs extra care. Its declaration comment says it is public on purpose, so code outside the class can reach the grid, and that changing its type can break those callers. Any caller that stores gridDb in a ColibriGridControl variable, or casts it to that type, will stop compiling or fail at runtime once the field becomes SelratiaGridControl. I still need to search for external uses of gridDb. Unless SelratiaGridControl derives from or aliases the old type, those callers probably need updating too. gridObjectsList is private, so its rename stays local to this class.

The second part of the work is the using block. It currently imports a long list of namespaces that this file probably does not use anymore. That includes the LocalSettings Windows settings namespaces and the Domain.WinForms dialogs and internal namespaces. It also includes Balances and the C6, C7, C8, C12, C15, C16 and C21 window namespaces, CC.Windows.AddFormulaCanForm, the DataBrowser Helper and Utils namespaces, and Dispenser.Windows. I will remove them. I will keep Selratia.XtraGrid, DevExpress.XtraGrid.Columns, Views.Grid and Views.Base, C5, ObjectViewer3D.UI, System.Windows and the other core Selratia namespaces. Before removing anything, I need to confirm that no type in this partial class still resolves through those namespaces, including extension methods, since those fail quietly until compile time. The blank lines left behind are harmless, though tidying them would be nicer.

For verification, the main check is that the solution compiles with the narrowed usings and the new types. Beyond that, a test or smoke check should confirm that the data browser opens, that gridDb and gridObjectsList are instances of the Selratia types, and that gridObjectsList is still the view attached to gridDb. It should also confirm that the existing ColibriGridColumn columns still bind and render passed/failed and shade-preview values, and that an outside consumer of gridDb still works against the new type.